When two consecutive story lines are each set to move on once their transition finishes, only the first advances by itself; the second stalls until the player clicks. A loop that walks forward through the stage's items also stops one item early, so the final item is never reached. Both should work, so authored auto-advancing sequences play through to the end.

In the transition-complete handler, when m_isAutoNextAfterTransition is set, the code calls NextCommandReceived first and clears the flag afterwards. NextCommandReceived shows the next line, and if that line also has an autonext above 9999 it probably sets the flag again for its own transition. The later clear then wipes that fresh request, so the chain breaks after one step. Clearing the flag before the call fixes the order, and I'll update the comment near the autonext > 9999 check to match. I prefer this to adding a second flag or a counter, because the flag only needs to be consumed before the next line can claim it.

Separately, the loop that increments m_currentStageIndex breaks when the index reaches items.Length - 1, which is one item too soon: the last item is never read. The correct bound is items.Length, which still stops before reading past the end. A test should make two adjacent lines both use a transition with autonext 10000, then check that both lines appear and the question after them appears with no click and no exceptions.